Users whose company ID, user ID or password contain characters such as &, =, +, #, %, spaces or non-ASCII letters cannot get license info, authenticate to iLink or iView, or list iLink licenses. These values are read from the registry and placed raw into the request URLs, so the server receives a truncated or altered value and rejects it. Each of these three requests should deliver the stored company ID, user ID and password to the server exactly as entered, whatever characters they contain.

Three places build a URL by concatenating `APP_Config.AppResponsePath`, a PHP script name, and the `cid`, `uid` and `pw` query parameters. These are the license-info request, the iLink/iView authenticate target chosen in the `iService` switch, and the iLink licenses request. The values come straight from `UTIL_Registry.GetIServiceStringValue` and are appended untouched. A password containing `&` ends the parameter early and starts a bogus one. A `+` is read as a space by PHP. A `#` cuts off everything after it as a fragment. A `%` followed by hex digits gets decoded into a different character. So the server sees something other than what the user typed.

The fix is to percent-encode each of these three values before it goes into the query string. I prefer `Uri.EscapeDataString` over `HttpUtility.UrlEncode`. It lives in `System`, so no `System.Web` dependency is needed. It encodes every reserved character, writes spaces as `%20`, and encodes non-ASCII as UTF-8 bytes, all of which PHP decodes back to the original string. `Uri.EscapeUriString` would not do, because it leaves `&`, `=` and `#` alone.

One edge case is null. `EscapeDataString` throws `ArgumentNullException` on null, whereas plain concatenation simply produced an empty string. Whether `GetIServiceStringValue` can return null when a key is missing still needs a look. If it can, these call sites could now throw where they did not before, though they are probably inside existing try blocks. I am limiting the change to the three credential values. `licenseId` and `programRegistryNumber` are probably plain identifiers, but whether they need the same treatment is worth checking. The server scripts should need no change, since PHP already decodes `$_GET`.

A test should build each URL with credentials containing `&`, `=`, `+`, `#`, `%`, a space and an accented letter. It should then parse the query back and assert that `cid`, `uid` and `pw` round-trip exactly. A separate case should confirm that plain alphanumeric values produce the same URL as before.